When the player levels up, the experience bar fills to the top, then immediately resets to empty, updates the level text and fills to the new level's value. Nothing lets the level-up animation beside the bar play while the bar is full. The bar should stay full during that animation. It should continue to the new level's fill only when asked. Experience gained while the animation plays must not be lost or start a competing tween. Other systems should also be able to snap this animation to its end.

Today, when a level-up tween reaches the top, OnTweenAroundToComplete resets ExperienceBar.fillAmount to 0 and updates the level text. It then tweens to _currentXpPercentage and ends in OnTweenComplete. OnTweenComplete clears _isTweening and replays any pending _newExperience. The whole sequence runs without a break, so there is no point where an outside animation can hold the bar at full.

I want to split that method. The reset-and-refill part becomes a public FillExperienceBarToNewLevelFillValue. OnTweenAroundToComplete raises a new OnExperienceBarFilledToMax event if anyone subscribes, and calls the refill directly if no one does. That way views without a level-up animation behave as they do now. A bool callback or an injected animation reference would couple the bar to one specific animation. A C# event matches how CoinBurst now exposes AnimationCompletedAction.

While the animation plays, pending experience must not restart a tween. So I set _isLevelUpAnimating before raising the event, and OnTweenComplete returns early while that flag is set. This means the refill tween started by FillExperienceBarToNewLevelFillValue also does not clear _isTweening. The bar stays "busy" until OnLevelUpAnimationCompleted clears the flag and calls OnTweenComplete, which applies the stored experience.

One edge case: if the listener never calls OnLevelUpAnimationCompleted, the bar stays locked. If the listener never calls the refill, the bar stays full. Callers probably need to drive both, and I still need to check how they do it. I also add a Snapper with AddSnappable so ISnappable animations are held until they complete and can be snapped to their end.

Tests should pin these down:
- Without a listener, the bar refills as before.
- With a listener, the bar stops at full.
- Experience added during the animation is applied only after OnLevelUpAnimationCompleted.